Redo in the main window does nothing on the grade, attendance, student and centralizer sections, and the attendance and student report exports fail when they sort the student list. The pages are meant to be told apart by their page names, but that naming is not consistent across the form, so the check that picks the page often fails. The student table's order column also isn't "Index". Redo should reach the presenter of the visible section on every one of these pages, and the exports should list students in their stored order without error.

Right now the Redo handler in MainView checks the type of SelectedNode. It then switches on powersoftNavigator1.SelectedPage.Name against the literals "pagBookNote", "pagBookAssitance", "pagStudents" and "pagCentralizationNote". When a literal matches, it casts the Tag of the matching active page to the right presenter and calls Redo. A name that matches none of them falls through, and Redo quietly does nothing. The same form identifies the same pages in other places with different strings. The SelectedNode getter uses "cde" through "cdh", and the save handlers compare against Resources.TabCronogram and its siblings. At most one of these naming schemes can match the real Name values, so the Redo switch is probably missing pages it should handle. Nothing warns about it.

I don't want to fix this by picking the "right" literal. That would leave the routing tied to a string that a designer rename or a resource edit can break again. The navigator hands back the page object itself, and the form already has fields for those pages. So I'll compare against the fields directly: powersoftPage1 for grades, powersoftPage7 for attendance, powersoftPage2 for students and powersoftPage9 for the centralizer. That is the mapping the SelectedNode getter and the save handlers need too, so all three agree on one definition of each section. Inside a switch, a `case var page when page == …` guard keeps the existing structure and the per-case bodies. I could rewrite everything as an if chain, but that would churn the casts and the level-abbreviation branches for no gain. Reusing the name `page` in several sections is fine, because each pattern variable is scoped to its own case section.

One edge case gets better. If SelectedPage is ever null, the old code throws on `.Name` before any matching happens. With the new form the var pattern binds null, no guard holds, and Redo falls through as a no-op. Pages outside the four still fall through both switches as before, and the comments should say "pages" rather than "page names".

The report exports have a separate fault. All four places that build the "ntitem" table sort the student table's DefaultView by "Index" before copying it. The comment there even says the table must have an "Index" column. The student table most likely keys its ordering on "Orden", and sorting a DataView by a column that doesn't exist throws. I'll switch all four sort strings to "Orden" and reword the comment so it no longer claims an "Index" column is required. These are the two monthly attendance paths, the single-course export and the bulk export loop. I should still confirm against AppBook that "Orden" is the real column name in every table GetNameTableEstudiante returns.

Other parts of the form need the same shift away from name lookups so the sections line up. That means the SelectedNode getter, OnSaveClick and OnSaveAllClick, the navigation after a new file is created (which should land on powersoftPage2), and the ribbon tab visibility check that currently indexes RibbonTabs by "cch". I also need to make sure the page-to-workspace mapping in the save handlers matches the pages used here.

A test should select each of the four pages with a suitable node selected and confirm that Redo reaches the expected presenter type. For the grade and centralizer pages, it should cover both a level abbreviated "I" and some other level. It should also confirm that Redo on the calendar or reports page and with no page selected does nothing and doesn't throw. For the exports, a student table with rows out of order should come back in the "ntitem" table sorted by Orden, with no exception.